The group-firing code, and several neighbouring gameplay files, are cluttered with casts that do nothing. State values are converted to their own enum type and then to ushort. Random integers are cast to int. Plain zero is cast to ushort. The bullet-count arithmetic is wrapped in int casts. The noise makes the state machine and the volley-trimming logic harder to read and review, and it hides any cast that matters. I want these casts gone so the code says only what it means. Behaviour must stay exactly the same.

The group controller keeps its state in G_GrpCtrl.cond, a ushort. It moves through START, WARNNING, EXEC and END, and then to 0, with SetGroupQuit also able to set it to 0 directly. Every write of a state value casts the enum member to GRP_STS_, which is already its type, and then to ushort. Writes of zero cast the literal to ushort even though a constant 0 converts to ushort implicitly. In the EXEC branch, the random extra added to tama and the random pattern offset added to pat both cast the result of util.GetRandInt to int. The trimming step wraps the int arithmetic on grpall and cntall in int casts.

None of these conversions changes a value. The inner enum cast is an identity cast. For the outer ushort conversion, only the single cast from the enum is needed, because C# has no implicit enum-to-integer conversion. For the literals, constant conversion already covers 0. GetRandInt probably returns int already; the other call sites that assign it without a cast, such as sppt.size, suggest so. Before I drop those casts I confirm its signature, along with the declared types of grpall and ppat.cntall. If cntall were a wider or unsigned type, dropping the cast on the assignment to grpall would no longer compile. If both are int, or smaller types that promote to int in the subtraction, the casts are no-ops.

The narrow approach is to remove only the redundant layer and keep the one cast the language requires: enum to ushort. I considered changing cond itself to be typed as GRP_STS_, which would remove the casts entirely. That change would ripple into the switch and into anything else that reads cond, and it is a type change, not a cleanup. I leave it out. The goal is readability with identical semantics. The same pattern appears in the item and cannon code: int casts on GetRandInt results, short casts on zero, float casts on int arithmetic assigned to float fields, int casts on array indexes, and a bool cast on a comparison. Those files get the same treatment in the same pass, so the style stays consistent.

The edge cases are about types, not values. A cast that looks redundant can change overload resolution or integer promotion. So I check each removal where the surrounding expression's type could shift. Examples are the float positions in the cannon code, where int arithmetic now converts implicitly on assignment, and the enum comparison in the item code, where status is compared against an int-cast enum member. Assignment cannot narrow implicitly, so the compiler rejects any removal that changes meaning in a lossy direction. A clean build without new warnings is the first check.

For testing, I want the group sequence to behave exactly as before. It should go from start into warning, wait for ChkSysGroup to return 0, fire volleys, and trim the last one so grpall equals cntall, as in the example in the existing comment. Then it should count down 180 frames in END, call GmStgHanaFly and reset cond to 0. SetGroupQuit should still zero cond immediately. Item drop offsets and cannon charge positions should match the previous results for the same random seed.